Followers trailing a leader, and the player, move a fixed distance every frame. Their speed therefore changes with frame rate: slow machines crawl and fast ones race. Movement should run at a steady 6.6 units per second on any frame rate, with followers keeping pace with the player.

In the follower branch, where navAgent is disabled, the character turns toward lead_Transform on the horizontal plane. It then translates along transform.forward by MoveSpeed, which is 0.11, or 0 once it is within 1.3 units of the leader. That step is per frame, so 60 fps gives 6.6 units per second and any other rate gives something else. The player's Update does the same with moveSpeed, which PlayerPrepare sets to 0.11. The fix is to treat the speed as units per second, 6.6, and scale the step by Time.deltaTime. I could move the per-frame value into FixedUpdate instead, but the LookAt and Translate logic sits in the normal update and rigidbody handling is separate, so deltaTime scaling is the smaller change.

Both the field initializer and the reassignment in the else-branch need the new value, and the player must match so followers keep up. The 1.3 stop distance stays the same. A test should check that distance covered per second is the same at different frame rates, and that followers stop within 1.3 units. Any other place that reads these speeds still needs a look.